The MainForm partial files still import old namespaces. The command and single-image managers now live in their FS variants, WelraNia.UI.CommandsManagerFS and WelraNia.UI.SingleImageManagerFS, so the form no longer compiles cleanly. Several other imported namespaces are unused or no longer exist. Update this partial's imports so it builds against the FS managers. Unqualified ScannerSetting references must still resolve to the Galtarix toolkit type and not be ambiguous.

This partial of MainForm imports WelraNia.UI.CommandsManager and WelraNia.UI.SingleImageManager. The form has moved to the FS manager assemblies: the designer now declares SingleImageManagerFS.SingleImageManager and GaltarixVSFSSIV, and the initialization code constructs the FS single-image manager. The old usings therefore point at namespaces this project probably no longer uses or references. I'm switching them to CommandsManagerFS and SingleImageManagerFS rather than fully qualifying each use, which keeps the body of the file untouched.

While I'm here, I'm dropping imports that look dead in this partial: DevExpress.XtraBars.Layout, MainForm.Utilities, BatchViewer.JobBase and BatchViewer.Constants, Common.Utilities, and ImageResources. I still need to confirm nothing in the file depends on them. With the new FS namespaces in scope, the name ScannerSetting may become ambiguous. That is probably the case because the sibling scan-settings partial adds the same alias. So I alias ScannerSetting to Galtarix.Eclipse.Toolkit.ScannerSetting instead of rewriting each reference.

The test is simply that the whole MainForm partial class compiles. The single-image viewer and command wiring should also behave as before at startup.